On Android the robot answers only to the RightArrow and LeftArrow keys for pushing and raising the shield. Players using a joystick or gamepad, which reports a held Horizontal axis, get no response. The held axis should push when positive and raise the shield when negative.

Today the Android path reads only the discrete KeyCode.RightArrow and KeyCode.LeftArrow presses. The existing test covers just that: a RightArrow push, then LeftArrow setting Robot.IsDefense. A controller that reports a continuous "Horizontal" axis is probably never read on that path, so holding a stick does nothing. I want the input handling to also read the axis. A positive value should drive the same push movement as RightArrow, and a negative value should raise the shield like LeftArrow. A zero value has to settle cleanly rather than lock the robot into one state.

The test should run the axis steps after the existing key steps, with a settle of 40 frames in between, so the two inputs do not interfere. It sets the axis to 1 and then to 0, checking the robot's x position after 10 frames each time. It then sets the axis to -1 and checks that the local x of /ZROBOT/z_shield reaches -0.5, meaning the shield is raised. The exact positions depend on the movement code, so I'll confirm them by running the test. I'll also rename the test so it covers both the keys and the axis.